When a call that runs work against the default database is nested inside another such call, the inner call turns the default-database flag off on exit, even though the outer call still needs it. Nested calls should leave the call context exactly as they found it.

Right now the method saves the current customer ID from _customerDatabaseManager.CustomerIdInCallContextNoCheck and restores it in finally. The use-default-database flag gets different treatment. It is set to true before func runs and forced to false afterwards. The comment already says the previous customer ID is restored so nested calls leave the context unchanged, but that only holds for the customer ID. If an outer call has set the flag and an inner call finishes, the outer call's remaining work runs with the flag cleared. It probably falls back to customer-database resolution with a null customer ID.

The fix follows the existing pattern. I read _callContextHelper.GetUseDefaultDatabase() before the try, next to the customer ID. In finally I restore that value instead of hard-coding false, and I update the comment to match. A top-level call still ends with whatever the flag held before, normally false. An exception inside func also restores the saved value, because the restore is in finally.

A test should nest two calls. It should check that the flag is still true after the inner call returns but while the outer func is still running. It should also check the flag's value after the outermost call and after func throws.